The writer that serializes documents and updates in the Routing namespace is hard to read and review. Every method parameter is named a, b, c or d, so telling the stream from the encoding, the writer from the document, or a field definition from the record it describes means tracing each call. That makes its subtle rules, such as the record-length arithmetic and the paired fields and entries in updates, easy to break by accident. Give every parameter and local a descriptive name, with no change to what the writer emits or when it throws.

Today DocumentWriter works, but every parameter is a single letter. The constructor takes a and b and passes them to base. WriteDocument takes a. WriteFieldDefinitions takes a RecordWriter a and a DataFile b, then loops with c and looks up d. WriteField, WriteRepeatingField and WriteSimpleField all use a, b, c for writer, value record and field definition. BufferScope's constructor does the same. Inside WriteFieldDefinitions, a.Write(d.OpenMarker) only makes sense once you have worked out that a is the RecordWriter and d is the looked-up Record. The same letters mean different types from method to method, which is what makes the file tiring to read.

The need is readability only, so I want a pure rename. The names should say what each thing is. The constructor gets stream and encoding. WriteDocument and the field-definition writer get document, and the writer parameter becomes writer. The loop variable becomes field and the looked-up entry becomes record. WriteUpdate's argument becomes package. The three field writers take writer, record and fieldDefinition. BufferScope's constructor takes parentWriter and textEncoding, so the names do not collide with its parent and encoding fields and the assignments need no this qualifiers.

I'll use the names the code already suggests rather than inventing a new convention. WriteDocument already has a local called writer from scope.Writer, and WriteUpdate's Zip lambda already uses field and record. Reusing those keeps the vocabulary consistent. In WriteUpdate that means the lambda parameters field and record are unchanged, and the method argument becomes package. That is clearer than keeping a, and it does not shadow anything. In WriteDocument, calling the parameter document rather than dataFile avoids clashing with the private dataFile field, which records that a document has been written. In WriteSimpleField the existing local definition stays, and the parameter becomes fieldDefinition so the two stay distinct.

I need to be careful that nothing changes meaning. The checks on dataFile stay where they are: one before writing a document, and one before any update. The record-length number written as scope.Length + 5 with five digits is unaffected. So is the FieldControlWidth > 6 test for SpaceFill. The Quadrant.First case, which skips the names but keeps the separator, stays. The Single() lookups that throw on a bad tag stay as well. The only capture risk is the lambdas: entry => entry.Name == taggedValue.Tag must still see the loop variable, and no new name may shadow an existing local in the same scope. The C# compiler would reject a duplicate local, so a clean build is a good first check.

Callers pass these arguments by position, so renaming parameters should not break them. A caller using named arguments would break, though. For the public WriteDocument and WriteUpdate, and the constructor, I should search the project for named-argument calls. The private helpers have no outside callers. FeedReader is getting the same rename treatment, and any other reader or writer with letter-named parameters should probably follow, but that is separate.

For tests, the key property is byte-identical output. A round-trip test should write a known DataFile and then a Package, and compare the stream bytes against output captured before the rename. The DataFile should include both a TreeRecord and a FieldDefinition of each handled Quadrant. Tests should also pin the existing exceptions: a second WriteDocument, WriteUpdate with no prior document, a label mismatch in an update, and an unsupported Quadrant throwing NotImplementedException. With those in place, the rename can be confirmed as behavior-neutral.